Writing a tag through the GRP wrapper around the GXP write-tag message is reported as failed even when the reader writes the tag successfully. The write result check should treat the reader's success code as success, so callers get true and no error string for good writes.

In the GRP path, when the received sub-message is a GXP MsgWriteTag, the code compares ReceivedMessage.WriteResult against 0x10 and treats any other value as a failure: it copies ErrInfo into errStr and sets returnValue to false. The reader probably signals a successful write with 0x00, so a good write falls into the failure branch. That is the bug. It is worth confirming what 0x10 actually means, and what ErrInfo reports for 0x00, in the GXP write-tag message.

The fix is to compare against 0x00 instead of 0x10. I keep the structure of the check and the ErrInfo reporting as they are, because only the expected success value is wrong. Other places that check WriteResult for 0x10 probably need the same correction, so I should search for them rather than fix only this one.

A test should feed a MsgWriteTag reply with WriteResult 0x00 and expect true with no error string. It should also feed a non-zero result, including 0x10, and expect false with errStr set from ErrInfo.